The emblem test in SocialTests does not really test that a challenge is earned. It sets yui's emblemProgress[1] to 1 by hand under the state lock, with a comment saying this "stands in for the first game played". It then opens the challenge panel and checks the emblem. So the path that matters is never exercised: a round is played, the server credits the challenge, the client is alerted, and the lobby shows the animation. The test should earn the "Beginner" challenge by really playing a first round with two players. It should still check the get-emblem animation and the equip flow afterwards.

Today the test logs SocialYui into the lobby and waits for the progress emblem (dataID 2, createdAt -1, condValue 10). It then writes emblemProgress[1] = 1 straight into the server's PlayerData and clicks the challenge button, which makes the client notice it now holds emblem 1. That checks the panel, but it never checks that finishing a round updates the challenge or sends GET_EMBLEM_ALERT. If that server path broke, the test would still pass.

RoundTests already sets up a room. MakeRoom logs the game in and makes it the master, with a second player joining as oni. StartRound starts the field and the play. Both helpers, along with the Oni and Peer types, are private. I'll make them internal so SocialTests can reuse them instead of writing a second copy of the room setup. The test then takes "social-emblem1"/SocialYui as the game and "social-emblem2"/SocialKen as the oni. It checks the progress emblem is present right away, since MakeRoom goes through the lobby login. After starting the round, the oni sends SKILL_ATTACKED with skillID 200 and unitIDs holding me.id, so the game's player is caught and the round can end. This is probably the same way RoundTests finishes a round; that still needs a look.

The test should pin down several things. hasValidEmblem(1) becomes true within 600 frames. The oni's game peer receives a GetEmblemAlert whose emblemIDs contain 1. The room reaches Room.State.shutdown. Leaving via Scene_Game.OnClickLeaveRoom loads Scene_Lobby within 3000. The Oni is disposed before the lobby part runs, so the lobby is read from Scene_Lobby.Get() afterwards.

Order matters after returning to the lobby. The Panel_GetEmblemAnimation showing "Beginner" should now come from the real award on arrival at the lobby, so I check for it before clicking the challenge button. Only then do I open the challenge panel, click the ChallengeCell for emblem 1, equip it, and confirm the alert. The test name changes to say the challenge is earned by playing.